Only property views can hold off layout while they are being rebuilt. Every other view that shares the common view base cannot batch its changes, so it relayouts and flickers on each step. Every view, not just property views, should be able to pause and resume layout the same way.

Today PropViewBase owns the mRedrawSuspended counter and SetRedraw. Passing 0 increments the counter and calls SuspendLayout only on the first suspend. Any other value decrements it, but only while it is above zero, and calls ResumeLayout(true) when it drops back to zero. The logic itself is sound. It just lives too low in the hierarchy: code holding a general view reference, or a view that is not a PropViewBase, has nothing to call. Rather than copying the method into each view type, I am moving the field and method unchanged into this shared base class, next to the VimContext accessors. PropViewBase probably derives from it, so its existing callers keep the same behaviour without edits.

PropViewBase loses its copies so there is no hiding or duplicate counter. I still need to check that no subclass redeclares SetRedraw. The semantics must not shift. Nested suspends must resume only at the outermost resume. A stray resume while nothing is suspended must stay a no-op and must not push the counter below zero. A test should pin down both cases, and it should check that layout resumes with performLayout true.